The chart code in ZenraBex creates a new Graphics object every time it autoscales an axis and never releases it. The places affected are the log-scale paths for X and Y, the reset of NaN limits before the zoom arithmetic, and the Y-axis reset that sets MajorStep to 1. Charts that are rescaled or zoomed often keep piling up undisposed GDI handles. Over a long session this can slow the application or exhaust GDI resources. Each temporary Graphics should be released as soon as the autoscale call returns, and the scaling behaviour should stay exactly as it is.

Each time it autoscales, the code calls `chart.GraphPane.XAxis.ResetAutoScale` or `YAxis.ResetAutoScale` and passes `chart.CreateGraphics()` directly as an argument. It does this in four spots: the log-Y branch, the log-X branch, the block that autoscales NaN limits before `min_X`/`max_X`/`min_Y` are read, and the Y reset inside the try block after `Scale.Max`/`Scale.Min` are set to NaN and `MajorStep` to 1. In every spot the returned Graphics is never kept, so nothing disposes it. It holds a device context until the finalizer gets to it, which can take a long time. On a chart that is zoomed or switched between log and linear often, that is a steady GDI leak.

The fix is to wrap each call in a `using` that holds the Graphics and disposes it right after `ResetAutoScale` returns. `ResetAutoScale` probably uses the Graphics only to measure text while the call runs and does not keep it, so disposing it straight after should be fine. I'd still want to check that in the ZedGraph source. I could create one Graphics at the top of the method and share it, but these calls sit in separate branches, and most runs hit none of them. Allocating a Graphics only when a branch needs it keeps the change local.

One syntax detail: four of these calls are the lone, unbraced body of an `if`. A `using` statement with an embedded statement is a single statement, so it can go straight in place of the call without braces and without changing which code the `if` controls. In the log-X branch the call is not indented under its `if`, but it is still that `if`'s body. The one inside the try block keeps its place, and if `CreateGraphics` throws there, the existing catch still handles it. Since none of this touches the arguments or the order of calls, the axis limits come out the same. I'll also search the rest of the project for other uses of `CreateGraphics()` that are never disposed.

A unit test can't easily see a GDI leak. It is probably better to check, in a loop that repeatedly triggers autoscaling in log and NaN mode, that the process GDI object count stays flat. Alongside that, check that the resulting `Scale.Min`/`Scale.Max` values match what they were before.